When an order item goes back into processing and is given the last priority for its flow and process, its stored priority does not match the value that call computes. The item's priority should be set to that result, so ordering in the process queue stays correct.

Right now, after `OrderBusBase.UpdateStatus` sets the order item to `Inprocess`, the code calls `OrderItemBusBase.UpdateOrderItemByLastPriority(orderItemId, flow, process)` and ignores what it returns. Next it calls `store.ClearParentRollAndReturn` and returns true. The method gives back an int, probably the last-priority value it worked out for that flow and process. Nothing stores that value as the item's priority, so the item's priority for this process likely stays stale.

I want to keep that return value and pass it to `OrderItemBusBase.UpdatePriority(orderItemId, status, process, flow)`. I'd rather not change `UpdateOrderItemByLastPriority` itself, because other callers may depend on how it behaves now. Note that `UpdatePriority` takes process before flow, which is the reverse order of the other call. I still need to check what the int means, for example whether a sentinel like zero or a negative means "no change". A test should check that after this path runs, the item's stored priority equals the value `UpdateOrderItemByLastPriority` computed.